The water-monomer tests only check that the heat-meter pit gets a floor drain with a hose, not where the drain stands. They also do not check what connection point is stored for that pit. The pump tests cover only the stair pit. That leaves two gaps: a drain in the wrong corner of the fire-lift lobby, or a model with several stored pits where only some receive pumps, would both pass unnoticed. I want tests that pin the drain's position, the stored connection point, and that every stored pit ends up with its two submersible pumps.

Today the pit test finds exactly one 地漏 FamilyInstance and one FlexPipe, and checks that the hose's first connector links to the drain's id. It says nothing about where the drain stands. The stored-data checks cover the stair pit id and the values 117 and 122, but not the heat-meter pit's connection point. On the pump side, the existing test places two pumps in the stored stair pit and checks the discharge pipes. No test runs CreatePumpCmd against a model holding more than one stored pit.

The intended geometry is specific. The drain sits 300 mm inside the corner of the fire-lift lobby (x 9100..12000, y 0..2900) that is nearest the pit, so it should be at (11700, 2600) in millimetres. I assert both coordinates through Mm with zero decimal places rather than a loose tolerance, so a drain in a different corner or a different offset fails. The pit's connection point is the room's corner 300 mm in, (11700, 3400). It is stored as a DateToStore string in feet, so I write the exact formatted value: 38.385826771 and 11.154855644, with z 0.000000000. Matching the exact string also locks the nine-decimal formatting. That is deliberate, because whatever reads this value back probably parses that same text.

For the pumps, I add a separate test rather than extending the stair-pit one. That test asserts specific valves and a discharge through the outer wall, and mixing in a multi-pit model would blur what each test proves. The new test runs on p11-pump-v.json. That fixture is meant to be p11-pit-v.json after CreatePitCmd has run, with the stair, heat-meter and 热力小室 pits stored, so the fixture has to exist in that state. The test reads the pits straight from the model file rather than from the run result, so it counts what was actually stored.

There are two edge cases. First, the pit count: I assert exactly three 集水坑 instances, so a fixture missing a pit cannot pass trivially. Second, pump assignment: six 潜污泵 in total could still be six in one pit. So for each pit I count pumps whose x and y both fall within 900 mm of the pit's point, which is half of its 1800 × 1800 mm footprint, and require exactly two. Using <= keeps a pump on the pit edge from being miscounted.

The run must also produce no dialogs. A dialog would suggest that some pit was rejected or unresolved instead of being filled.